In ButtonManager's setup code, the local array holding the four scene GameObjects is named with a single letter, `s`. That name says nothing about what it holds and makes the active-scene selection harder to read. Give it a descriptive name and leave behavior unchanged.

The setup fills an array with l_Glavna.GetScena1 through GetScena4. Later, inside a loop, the entry whose index equals redBrojLika is assigned to vilaPlay and activated. The array is called `s`, which is opaque when it is read next to the scrollbar setup and the button status loops. Renaming it to `scene` matches what it holds and fits the Scena getters. I considered `scenes` or `sceneObjects`, but `scene` is short and clear enough here. It is purely a local rename, so only the declaration and the one indexed read inside the `i == redBrojLika` branch need updating.

I should check that no other local or field in this method is already called `scene`, since that would shadow it or fail to compile. Nothing needs a new test. An existing check that the scene at redBrojLika becomes active should still pass unchanged.